The save handlers in this settings form store a value, save the settings and then show a confirmation message, but each one keeps the dialog's return value in a local called `result` that is never read. That produces unused-variable warnings and suggests to readers that the answer matters when it does not. Sibling forms have the same leftover. I want these confirmations to read as plain notifications with no dead locals. The saved values, the message text and caption, the button and icon lookups, and the ordering of save and message should all stay exactly as they are.

Each handler in this part of the form follows one pattern. It assigns a value `b` to one of the `TextSetting` properties on `PasswordStorer.Properties.Settings.Default` (TextSetting10 through 14, 22, and 18 through 20, among others), calls `Save()`, and then calls `MessageBox.Show` with `StringConstants.GetString(7650)` as the text and `StringConstants.GetString(6916)` as the caption. The buttons and icon are cast from `NumericConstants.GetInt` lookups, and every handler uses its own pair of indices. The returned `DialogResult` is stored in `var result`, and nothing after that reads it. The method simply ends.

The dialog here is a confirmation and not a question. No branch depends on what the user clicks, so the local is dead. It only produces compiler or analyzer warnings and hints at a decision that does not exist. Other forms in the project have the same leftovers under different names, such as `messageuser2` and `buttonClicked`. I am cleaning those up in the same pass, so this file should end up in the same style as the rest.

There are other ways to do this. One is to assign to the discard `_ =`, which says outright that the value is being ignored. The other forms are moving to a bare `MessageBox.Show(...)` expression statement, though, and I would rather keep one convention across the project. Ignoring the return of a modal notification is idiomatic enough to need no marker. A second option is to fold the repeated save-and-confirm block into a shared helper, since the text and caption are the same in every handler. The button and icon indices differ per handler (4504/4508, 4516/4520, and so on up to 4612/4616), so a helper would still need those passed in. That is a larger refactor than this cleanup calls for, and I am leaving the calls as they are.

The behaviour has to stay the same in every respect. `MessageBox.Show` is modal, so it still blocks until dismissed, and the confirmation still appears only after `Save()` has returned. The casts to `MessageBoxButtons` and `MessageBoxIcon` stay as they are. The existing comment about `InvalidEnumArgumentException` for out-of-range values therefore still holds, because dropping the assignment does not change argument validation. Removing the local changes no evaluation order, because the assignment was the last thing each handler did.

This hunk only covers the handlers listed, so I still need to check the rest of this file for the same `var result =` pattern. The sibling forms are getting the same treatment, and in them I am also removing redundant `(float)` casts around `NumericConstants.GetSingle` calls. Those calls already yield the type the `Font` constructor expects, so those edits do not change which overload is used. Beyond these touched spots, I should search the project for any other unread `DialogResult` locals so that the cleanup is complete rather than partial.

Modal dialogs are awkward to unit-test, and the change is meant to leave behaviour unchanged. What matters most is that the project builds without the unused-variable warnings these locals caused. If there is a test seam around the save handlers, it should confirm that each handler still writes `b` to the correct `TextSetting` property and saves before the confirmation is raised. It should also confirm that text 7650 and caption 6916 go to the message box with the handler's own button and icon indices.